The clip form no longer builds against the reorganized clip client library. Its namespaces, its logging and network helpers, the clip accessors, the download listener contract and its error types, the cloud history list and the connection check have all moved or been renamed. The panels and cloud items around the form are being moved over as well. The form has to follow so the application compiles and behaves as before: local clips, file downloads with progress, cancel and expiry messages, the cloud window, and the camera panel. A clip pushed from another device should also be shown and put on the clipboard without duplicating its card.

FrmClips still imports the old CloudClip and OffieService namespaces and the Clip.Net namespace. It implements IOnDownloadListener and subscribes through clipService.getClipDownLoader().addOnDownloadListener. Its four download callbacks take an IClip and compare failures against AbstractClipDownLoader.FailType.fileNotExist. Elsewhere it logs with Logger.serial, reads ids through getId, tests clips with isFileMessage, and reads text under DataConstants.TEXT. It resolves file paths with OfficeServiceHelper, checks the network with NetworkUtils.netIsAvailable, and asks getSocketChannel() whether it is connected. Cloud history comes from getCloudHistoryRecord().getHistoryInfoList(). None of that matches the library any more, so the form has to be moved onto the new surface as a whole rather than piece by piece.

The neighbouring controls already show the target shape. FileClipPanel and ClipCloudItem_File call pFrm.getClipService() and use the result as a ClipService. Through getFileManager() they call Stop, OpenFile and GetState, and they hold IClip with GetFileName. ClipCloudList now keeps a LinkedList of IClip and a CloudClipList. So getClipService should return the concrete ClipService rather than AbstractClipService. The download listener becomes IDownloadListener, registered with getFileManager().AddListener. The callbacks take IDownloadItem and use GetId. FileClipPanel passes an IClip straight to onDownloadCancel, so IClip probably implements IDownloadItem; I still need to confirm that in the library before relying on it. The expiry check becomes Downloader.DownloadError.NotFound, and it keeps the File_Has_Expired toast.

A few spots need care beyond plain renames. The Delegates holder is now a static class, so it comes in through using static rather than as a namespace. With the new namespaces imported, DragController is probably ambiguous, so I qualify it as Clip.DragController in the field and the constructor rather than dropping an import the form may still need. The panel types used for new clips become FilePanel and TextPanel, chosen by isFile(). That needs a check against ClipPanelFactory, and the camera panel type stays as it is. The clipboard path for files goes through ClipUtils.getLocalFilePath. Text is read under ClipConstants.TEXT.

I also want one handler for clips pulled from another device. It shows the clip in the notify window and adds the card only when findPanel(clip.GetId()) finds nothing. That filters out a device echoing back a clip that is already here. Then it sets the system clipboard through setSystemClipAndNotify. It is meant to run on the UI thread, probably through the same BeginInvoke pattern the neighbouring handler uses. I still need to wire it to the pull callback in the service and confirm it is called only there.

Edge cases carry over unchanged. Camera panels are built with a null clip, so every id comparison keeps the panel-type test ahead of getClip().GetId(). onDownloadCancel still searches the cloud window even while it is hidden, because the cloud item may be mid-load. The other download callbacks only touch the cloud window when it is visible. Cloud history is still always recorded through getCloud().addHistory, and the cloud window list is refreshed only while it is visible. The camera panel is added only when NetworkUtil.IsNetworkAvailable() is true.

Tests should check that a download failing with NotFound shows the expired toast, and that any other failure does not. A cancel should reset both the local file panel and a loading cloud item. Progress and completion should reach a FileClipPanel matched by id. A pulled clip whose id is already on a panel should not add a second card, but should still reach the notify window and the clipboard. The form should still work with a camera panel present, so the null clip is never dereferenced. A reconnect reported by getConnection().IsConnected() should refresh only the tool tip.